When a downloaded item arrives that belongs further back in the export queue, the items skipped on the way are all treated as missing downloads. Pending non-download actions between them, such as creating, finishing, updating or deleting a file or creating a version, are dropped along with them. This silently loses changes to the target. Only the skipped downloads should be reported missing. The other queued actions should still be applied, in order.

Right now, when `next.Matches(id)` fails, the loop walks `m_items` from the front. It removes each entry and builds an item name from `next.FileInfo` and `next.VersionInfo` so it can report missing data. It does this for every entry, whatever its kind. So a CreateFile, CreateVersion, FinishFile, UpdateFile or DeleteFile action that sits between the expected download and the one that arrived is thrown away and reported as missing data. That is wrong, because those actions don't wait on any download. In the loop, after `RemoveFirst`, I'll check `next.IsDownload`. If it is false, I'll send the action to the same handlers the normal path probably uses (`CreateFile`, `CreateVersion`, `FinishFile`, `UpdateFile`, `DeleteFile`) with `rangeProgress`, move `next` to the new head and continue. This keeps queue order. Reusing the existing handlers avoids a second code path for the same work.

One edge case: after removing a non-download item, `m_items.First.Value` assumes the queue is not empty. The surrounding code probably already knows a match exists further back, but I need to check that. A test should queue a download, then a non-download action, then a second download. It should deliver the second download first and assert that the first download is reported missing and the action is still applied.